The test methods across the test classes carry sequential prefixes such as J4_, J5_ and J15_ in front of their descriptive names. These look like leftover numbering from an earlier checklist. They add noise to test output, make the names harder to scan, and force renumbering whenever tests are added, removed or moved. Each test should be named only by the behaviour it checks, with no number prefix.

In this file the xUnit [Fact] methods are named J4_InlineItemsJoinItemDataWithTheirCards, J5_PngsDecodeAndJsonNamesThem, J6_GameObjectCloneIsScaledFlippedAndReskinned, J7_SoundsResolveAtImportAndWhenPlayed and J9_ImportedTraitIdsArePublishedInTheSameList. The numbering runs across several test classes. J1 to J3 sit in ImportTests, J8 and J10 to J14 in another class, and J15 and J16 in a third. So the prefix tracks a global sequence, not anything local to a file. The descriptive part after the underscore already says what each test covers. The prefix only encodes an order that xUnit does not honour anyway.

The fix is to drop the Jn_ prefix and keep the rest of each name unchanged. I considered switching to a per-class scheme or using traits or DisplayName for grouping. Both keep a bookkeeping burden and solve nothing the plain names do not. Bodies, assertions and the fixture usage through f.Dict stay exactly as they are. Only the identifiers change.

This has to be done in all three sibling files at once so that no prefixed name is left behind. I should also check that no stripped name collides with another method in the same class, and that nothing refers to the old names as strings, such as CI filters or --filter expressions. No new test is needed, because behaviour is untouched. The existing suite should still discover and pass the same tests under their new names.